On the pick screen a picker cannot change an order's way of delivery or dispatcher. If the transport changes mid-pick, the order has to be fixed elsewhere. Pickers need to set it from the pick list, and the end-to-end pick test should confirm that the new value reaches the delivered order.

The picking activity's options menu handles release and print actions but has no entry for changing the order's transport codes. I plan to add two menu entries, one for dispatcher and one for way of delivery. Both share one async handler that fetches the server's register, shows a spinner dialog, and saves the chosen code on every order. I prefer one handler with a flag over two near-identical methods. On error it shows a toast and stops without updating the local order. It should also do nothing when the figurator is active.

In the existing pick test for order 50233, after picking 6 units, I add steps that open the way-of-delivery menu, pick index 2 in orderCodeSpinner, confirm, and check for "Orderstatus uppdaterad". Then the test reports as before. In register order (DHL, PN, SCH, EGEN, HAM), index 2 is SCH, so the test asserts WayOfDelivery equals "SCH". The delivered quantities and stock assertions stay unchanged.